The Field and Battle scene setups in the Host class are empty, so neither scene has the objects, scripts or dialogue blocks it needs. The field map should get its hero, doors, bridges, menus and the conversations that end its talk menus. The battle scene should get its background, cursor controller and every battle, boss, shop, rest, farewell and casino dialogue wired to the matching controller steps. Losing a battle should send the player to the loading scene. Without this, neither scene can be exercised in the harness.

Today the Field and Battle methods have empty bodies. The logo setup is the only flow here that changes scenes. Its "logo" block waits two seconds and then runs a private LoadNext coroutine. That coroutine calls SceneManager.LoadScene on GManager.instance.nextScene and yields once. Other scene setups, such as the album one, already use the SaveData, Script, Wire, Set, Talk, Block and Numbered helpers. So the job is mainly to describe two more scenes in the same style.

Both scenes run their menus through a BattleCtrl that sits on the canvas's "cursor" object. That controller needs a canvas reference and two damage-text prefabs: a DamageObj with a TextMesh and DamageTxtCtrl, and a DamageObj2 with a wired DamageTxtC2. Both prefabs are inactive. I'll put this in one helper, BattleCursor, which takes the canvas returned by SaveData and returns the wired game object. Copying the setup into both scenes would let the two drift apart.

The battle-lose path needs to load the "Loading" scene, and LoadNext is hard-wired to nextScene. I'll turn it into a general Load(string scene) and have the logo block call it with GManager.instance.nextScene. That keeps the logo behaviour the same and avoids a second near-copy of the coroutine.

The field needs these pieces. A hero with Rigidbody, AudioSource and PCtrl. A "spot" tagged "wall". Doors door1, door2 and a "gate" with iconNo 1, 2 and 10. The fall and tree scripts. PCtrl's icons, its hidden bridges hasis, and its hasiNo gap. Most talks end with talkmenuEnd; "item2" ends with rerik. "box" and "item" also replay pAnim on the hero before closing the menu. The battle scene adds BGctrl. The "boss2" block runs a place step only when Tint is between 1 and 4 inclusive; any other value skips it. The shared end sequence first calls meroGal. If the "temochi" chart variable is above zero, it calls rensen and stops there. Otherwise it adds meroGal2 when the active scene name starts with "Boss", then calls cameraD. The casino spin calls casino2, waits four seconds, then calls hantei.

I'm unsure whether the controller method names exist with exactly these spellings, for example galwakare, talkEnd2 and Itemhyo. I should check them on BattleCtrl and PCtrl, because Call probably looks methods up by name and would only fail at runtime. The same goes for the private field names set through Set, such as hasis, hasiNo and icons. The order of the field's icons array also matters to PCtrl and still needs a look.

A test should load each scene and confirm three things. Every named block resolves. "battleLose" ends in the Loading scene. The logo still reaches nextScene after two seconds. For the end path, test temochi greater than zero, which should stop after rensen. Also test a "Boss"-prefixed scene with temochi at zero, which should call meroGal2 before cameraD.